Date and time parameters hold raw octets, and today they can only be set from a byte array. An exported value is written as hex octets joined by '-', so it cannot be set back from that text. The value should accept that text form so an export can be read back in.

CParamValueOctets keeps its value as a byte array. GetValueString renders it with BitConverter.ToString, which gives hex octets separated by '-', and that is the form an export writes. SetValueAnyType, however, blindly casts its argument to byte[] and clones it. Anything that feeds the exported text back in, such as an import or a Write with a string, fails on that cast. The fix belongs in this value class because the string form is defined here.

I will check whether the argument is a string. If it is, I split it on '-', dropping empty entries, and convert each piece with Convert.ToByte in base 16. Otherwise the current byte[] clone path stays as it is. An empty string then yields an empty array, matching the initial value. Malformed hex still throws, probably like other bad input does, but that needs a look. A test should round-trip GetValueString through SetValueAnyType and check for the same bytes, including the empty case.